The static query helpers on the application classes take a QueryModifier argument, but most callers have no filtering, sorting or paging to apply and end up writing `null` at every call site. Calls like GetByArrivalStatusID(id, null) or SearchComposites(parentId, null) are noisy, and they look as if the null means something. Callers should be able to leave the modifier out and get the default behaviour each method already gives for null. Calls that do pass a modifier must keep working, with no change in what they return.

Right now every query helper on Attendance.App, including GetNotInPunishment, GetByArrivalStatusID, GetByDepartureStatusID, GetByParentSystemClassID, GetByAttendeeParentSystemClassID and SearchComposites, requires a QueryModifier. The bodies I can see already handle null. GetByDepartureStatusID, GetByParentSystemClassID and GetByAttendeeParentSystemClassID start with `modifier = modifier ?? new QueryModifier()` and then add their column filter. The comment in GetByArrivalStatusID says the same thing happens there. So null is already an accepted input. The signature just forces callers to type it out.

The fix is to make `modifier` an optional parameter that defaults to null. Since null is already the "no modification" value inside these methods, behaviour doesn't change. I considered adding parameterless overloads, but that doubles the method count across many generated-looking classes. Overloads are also awkward where a class may have several helpers with the same (Guid) or (int) shape. Those would not collide today because the names differ, but each overload still adds surface to maintain. An optional parameter makes one signature serve both kinds of caller.

GetNotInPunishment and SearchComposites do not start by null-coalescing in the visible lines. They open a data context and go on from there. I need to check that whatever they pass the modifier to also tolerates null before I rely on the default. In the sibling files, search_query is already called with a literal null in one place, which probably means search_query and Apply handle it. I should still look at these two bodies rather than assume.

Similar helpers in the other application classes need the same change so the API stays consistent. That covers RecurrenceRule, WorkflowState, DocumentJoin and ApplicationRolePermission, including search_query_composite, GetForLead and DocumentJoin's Search. One caveat about optional parameters: the default value is compiled into the calling assembly. That is harmless here because the default is null and always will be. Also, making the trailing parameter optional cannot create an ambiguity between overloads: if a same-named method already has only the first parameter, calls that omit the modifier bind to that method instead. I'll watch for that, especially with the GetByParentSystemClassID and GetByParentID pairs in sibling classes.

An edge case worth recording, without changing it: when the caller does pass a modifier, the column filter is added to the caller's own object. Reusing one modifier across calls therefore piles up filters, as the comments already warn. Defaulting to null does not affect this. An omitted argument gets a fresh QueryModifier per call, so callers who drop the argument are actually better off than those who share an instance.

For tests, I want to pin down that calling each changed method without the modifier returns the same PagedResult as calling it with an explicit null. For GetByArrivalStatusID and GetByDepartureStatusID that means the rows matching the given status id, and for GetByParentSystemClassID the rows matching the class id. I also want an existing call that passes a modifier with paging set to return unchanged results. For SearchComposites and GetNotInPunishment, a test should confirm that omitting the modifier does not throw. That is the case I'm least sure of until I've read the downstream code.